Several helpers in ModuleGlobals still carry meaningless short names: the facet release routine called from DestroyLocaleFacet, the variant copy helper used by InitVariantFromVariant, the wide-string comparison behind EqualStrings, the module-initialized flag and module-state pointer, and the pointer type that the entity GCHandle helpers take and return. Anyone reading these call sites has to jump to each definition to learn what it does. Give each one a name that says what it is, so the call sites read on their own. Keep the behaviour exactly as it is today.

Today DestroyLocaleFacet simply forwards to koh, which is an empty method in the other partial file. InitVariantFromVariant first nulls the destination slot and then calls jny, which copies the source tagVARIANT into the destination and returns 0. It tolerates one specific negative code and sends any other negative result to _com_issue_error. AllocateEntityHandle, FreeEntityHandle, SetEntityHandleTarget, GetEntityHandleTarget and ReadEntityHandleTarget all take an afa*. Each reads or writes a GCHandle pointer stored in the first pointer-sized slot. Nothing is actually broken. The problem is that koh, jny, afa, kos, bem and ben say nothing about their role, and the comment in InitVariantFromVariant even has to name jny to explain the ordering.

So I'm doing a pure rename. koh becomes ReleaseLocaleFacet and jny becomes CopyVariant, and the comment that mentions jny gets updated to match. afa becomes EntityHandle in every one of the handle helper signatures. In the companion partial file, kos becomes CompareWideString, bem becomes ModuleInitialized and ben becomes ModuleState. I could instead wrap the old names in new aliases, but that would leave two names for each concept and keep the opaque ones reachable. A straight rename is cleaner and behaves the same. I'm leaving kow, glu, ghp and the other cryptic names alone for now so the scope stays reviewable. The body logic doesn't change, including the error-code check in InitVariantFromVariant.

The risk is in anything outside this file that still names the old identifiers. The afa type is probably declared elsewhere, and that declaration and every cast or field of that type needs the rename too. Callers of the handle helpers in other files also need a look. The same applies to kos, bem, ben, koh and jny. The partial class already shows EqualStrings, CompareStringsEqual, IsModuleInitialized, ClearModuleInitialized, SetModuleState, AfxGetModuleState and AfxSetModuleState moving over, and doc comments that cite kos get updated as well. I also need to check for reflection or string-based lookups of these names, which a compiler wouldn't catch. Since these are internal members, the exposure is probably limited to this assembly.

Because this is a rename, the build itself is the main check: any missed reference fails to compile. Beyond that, existing tests should still pass unchanged. A small test could pin down the behaviour that must stay the same. An entity round-trips through AllocateEntityHandle and GetEntityHandleTarget and is then freed once. InitVariantFromVariant copies a variant and leaves no error on success. EqualStrings and CompareStringsEqual still give opposite answers for the same inputs.